The circular platform picture in the present dialog only looks right for square source images. With a landscape image the circle is sized to the full width and runs past the top and bottom of the picture. Any aspect ratio should give a centred circular crop.

Today, when `CurPlatformID` changes, `CalculateTexture` gets `tex.height` and `tex.width` as its first two arguments and `tex.width * 0.5f` as the radius. The centre is (`tex.width * 0.5f`, `tex.height * 0.5f`). For a portrait image such as 100x120 this happens to work: r=50 and the circle fits vertically. For a landscape image, though, the radius is half the width, which is larger than half the height. The circle then reaches rows outside the source, probably reading out of range or leaving edges blank. The output size also follows the source's non-square shape, not the circle.

I'll take `side = Mathf.Min(tex.width, tex.height)` and pass it as both output dimensions, with `side * 0.5f` as the radius. The centre stays at the image centre, so the crop is the largest centred circle. I could have swapped which dimension drives the radius, but that only moves the failure to the other orientation. Square images behave as before. With odd sizes the radius is fractional, as it already was. A test should check that 100x120 and 120x100 sources both give a 100x100 result with no reads out of bounds, and that a square source is unchanged. I'll update the comment to match.